The save/load code in GameSaveData is hard to read and maintain. The magic-level loops in both the load and save paths step through storage slots using a bare 3 and a variable called temp. The bought-weapon string is held in variables named wepon and str. I want these to read clearly and the stride to follow the magic attack range count, so the slot layout stays tied to what it depends on. Nothing stored or loaded should change: existing saves and the "buy_wepon" key must keep working exactly as they do today.

Today the database load and the save both walk m_AttackMagicLevel with nested loops over MAGIC_TYPE.MAX and MAGIC_ATTACK_RANGE.MAX. The slot for each entry is SAVE.FIRE_SHORT_LEVEL plus an offset. The offset is built from a variable named temp set to i * 3, plus j. The comment says there are nine entries, three per type, in type-major order. So the hard-coded 3 is really the number of attack ranges, and MAGIC_ATTACK_RANGE.MAX is probably 3. The inner loop is already bounded by MAGIC_ATTACK_RANGE.MAX, so the stride and the bound can drift apart if the enum ever grows. I'm renaming temp to typeOffset and computing it as i * (int)MAGIC_ATTACK_RANGE.MAX in both places. The load and save paths must use the same formula, or saved data would be read back into the wrong slots. That is why I'm changing both together rather than pulling the offset out into a helper: a single shared expression in two short loops is enough here.

The weapon purchase data is built into a string, one decimal text per m_GetWeapon entry, and stored under "buy_wepon". LoadGameParam parses it back one character per weapon up to WEAPON_NUM_MAX. The builder's local is wepon and the parser's is str. I'm renaming both to boughtWeapons so the two ends of the round trip read as the same thing. I'm deliberately leaving the "buy_wepon" dictionary key alone, even though it is misspelled. It is part of the persisted format, and changing it would stop existing data from loading through the ContainsKey check. The log message keeps the same text and just prints the renamed variable.

On edge cases, these are meant to be pure renames, plus one substitution that should give the same number. If MAGIC_ATTACK_RANGE.MAX is not actually 3, then today's layout and the new one differ. I still need to confirm the enum value, and that the SAVE entries after FIRE_SHORT_LEVEL match the type-major order the comment requires. The weapon string format and its one-digit-per-weapon parsing are untouched. No other files need to change.

A test should save and reload every m_AttackMagicLevel[i][j] with distinct values and check each comes back in its own slot. Ideally it also checks that the slot index for a given type and range is the same as before, for example type 1, range 2 at offset 5. A second check should round-trip the m_GetWeapon array through the "buy_wepon" parameter with single-digit values, confirming the key name and the string are unchanged.